In the file-and-folder service methods (DV_FillFoldersFiles, DV_GetCabinets, DV_GetNotes, DV_GetFileFolderFlag and DV_GetDefaultProfile), the local variable that holds a DataSet is named `dt`, the usual shorthand for a DataTable. Readers who see `dt.Tables[0]` beside a real DataTable such as `dtSecurity` can take a whole result set for a single table. That makes this code harder to read and review. Each method's DataSet local should have a name that says it is a DataSet. The methods must behave exactly as they do today, with no change to results, security filtering or responses.

Each of these methods declares `DataSet dt = new DataSet();` and then fills it from a stored procedure. DV_FillFoldersFiles uses FILLFOLDERFILES and DV_GetCabinets uses SELECTDRFL, both through `DB.storeProcedureDataset`. DV_GetFileFolderFlag and DV_GetDefaultProfile fill it by casting the result of `ExecuteStoreProcedureDV_Mobile_All(..., "DS")`. After that the code reaches into `dt.Tables[0]` and `dt.Tables[1]`; in DV_FillFoldersFiles and DV_GetCabinets it renames table 1 to "SECURITY" and copies it into `dtSecurity`. The name `dt` suggests a DataTable, yet the variable is a DataSet that holds several tables. Right beside it sits `dtSecurity`, which really is a DataTable. So the same prefix means two different kinds of object in one method, and that is the readability problem I want to fix.

I plan to rename the local to `ds` in every method that declares it, and to update every use with it. That covers the table rename, the `.Copy()` into `dtSecurity`, the row-count checks, the loop bounds, the `FFIDInCollection.Contains` and `Add` calls, the `dtSecurity.Select` filter built from `SEID`, the arguments passed to `EvlaVia.Common.APIFileFolderRight_FillFileFolders`, the `var item = ...Rows[i]` lines, and the nested property loop over `Tables[1]` in DV_GetDefaultProfile. I keep it a pure rename. I won't restructure the loops, pull out a helper, or change table indexing, because the goal is to improve naming without changing behaviour. `ds` also fits the existing "DS" argument passed to `ExecuteStoreProcedureDV_Mobile_All`.

I could also give each variable a longer, more descriptive name per method. But these methods share the same shape, and using the same short name everywhere keeps them easy to compare. `dtSecurity` stays as it is, since it really is a DataTable and its name is already correct.

DV_GetNotes needs a check. It declares the DataSet, but its body seems to build the result through `FFNotes` and other calls, so the local may be unused or only used further down. I rename the declaration there too for consistency, and I need to confirm that any later use in that method gets renamed as well, or the build will fail. In every method I also have to make sure no other local, parameter or field called `ds` already exists in the same scope. A clash would either fail to compile or, worse, shadow a field without anyone noticing. The `try`/`finally` that calls `DB.closeConnection()` stays exactly as it is. The rename must not move the assignment out of the `try`, so that `Tables[1]` is still read before the connection closes.

No other file should need changes. The variable is local, so nothing outside these methods can refer to it. The returned `FileFolders` objects and their `FileFolderDetails` fields (FID, Name, Icon, FlagID, FlagName, FlagImageID, ProfileID, DefaultProfile, ProfileName and the Property list) keep getting the same column values in the same order.

For verification, the main check is that the project still compiles with no leftover references to `dt` in these methods. Any existing tests of these endpoints should give identical output. A useful regression check calls DV_FillFoldersFiles and DV_GetCabinets with a user who has rights to only some entries, and confirms the filtered list and the skipping of repeat security checks by `SEID` are unchanged. It also calls DV_GetDefaultProfile on a profile marked as default, and confirms the properties from the second table are still attached. Non-default profiles should come back without them.